Two property getters and setters in the preview window view model use single-letter locals (`l`, `a`, `b`). That makes the status-message toggle logic and the rows-per-second calculation hard to read and review. The locals should have names that say what they hold. Behaviour must stay exactly the same.

The setter for the status message source stores the old `_statusMessageSource.Length` in `l` before `SetAndNotify`. It then raises `HaveStatusMessageSource` only when the length moves between zero and non-zero. The throughput getter keeps `DataSource?.Rows.Count` in `a` and `_intProcessDataTime / 1_000.0m` in `b`, checks both for null, and returns `a / b`. The comments above each block explain the intent, but the code itself does not, so a reader has to work out what `l`, `a` and `b` mean.

I'll rename them to `previousLength`, `rowCount` and `seconds`. I'm not touching the conditions, the null checks, or the `_intProcessDataTime > 0` guard against division by zero. I could simplify the redundant null check on `seconds`, but that would mix a logic change into a rename. A pure rename keeps the review trivial. No other code uses these locals. Any existing tests on the notification toggle and the rate value should still pass unchanged.